The shared element-relation API has changed, and this entity code no longer matches it. Property usage counting and the relation overview for external-family elements must keep their current behaviour. The overview should still resolve captions for the related element, and the project should build again.

When the relation overview is built, `RelatedElementInfo.Create` is called with a named boolean `isRevitObject: true`. That parameter name no longer matches the method's boolean, which now says whether a caption is determined, so the named argument will not bind. I keep the value `true` and only rename the argument, because the overview probably depends on a caption for the external family element. I will not switch to a positional argument, since the name documents intent. Other callers need the same update, such as the loader processor, which passes `forceLoadDependencies`. The `AreConceptuallyEqual` call there also drops `includeUserScope`.

`PropertyUsageCount` currently routes the projected usage lists through `Pipe` just to call `WhereNN` on the whole sequence. It looks like `WhereNN` can now be called straight on the sequence, so that indirection goes. Null dependencies still flow through the `?.` chain as before. A test should check that the count stays distinct by `RelatedElementInfo` when dependencies share related elements. It should also check that the overview gets a caption.